App events raised outside a V8 context, such as those fired from the lifecycle thread when it copies app state, currently find no JavaScript context. They cannot reach the main page's apps. Those events should go to the main page's apps, so that work started off the V8 thread still reaches the core app.

Right now the CurrentContext getter returns null whenever CefV8Context.InContext() is false. It only resolves a context from the identifier of the browser that owns the entered V8 context. Code on other threads, like the lifecycle's app state copy and probably the updater that now gets scheduled after the lifecycle runs, gets null. CurrentAppNamespace then throws a NullReferenceException. Outside V8 there is no browser identifier to key on. I could pass a browser id through every caller, but those callers have no such id. The meaningful target is the main page, so I pick the context in jsContexts whose Apps contain "velveto", the core app.

One edge case remains. Before the main page has loaded that app, FirstOrDefault still yields null and CurrentAppNamespace still throws, so I update its comment to say so. Callers reached off-thread probably still need a look for that early window. The path inside V8 stays keyed by browser id. A test should cover three cases: outside V8 with the core app loaded it returns that context, before loading it returns null, and inside V8 it still resolves by browser.